A theme prefab's config only holds an id, the spins type, a reels config and music, and asking it for its symbols throws. The symbol model cannot load a theme's symbols or reel strips. The reels cannot be laid out or given their backgrounds, and paylines cannot be paid from theme data. A theme needs to carry everything a machine uses to load and play it: its art, its reel strips and paytable as tab-separated text, layout sizes, starting strip positions, scatter win count and payline effects. It also has to return its symbol prefabs.

Today SlotMachineThemeConfig holds little more than an id, a ServerSpinsType, a ReelsConfig and a music clip, and GetSymbols throws NotImplementedException. Other code is being filled in alongside it. SymbolCollectionManagerModel.Load now walks theme.GetSymbols(). It reads theme._reelStrips.text line by line, splitting on tabs. It picks each reel's start from _usePerReelStripStart, _perReelStripStart or _reelStripStart. So the theme has to expose these fields under those exact names, or nothing compiles or loads.

GetSymbols becomes GetComponentsInChildren<Symbol>(includeHidden). The symbols are prefabs parented under the theme, so a child lookup is the natural source and needs no hand-kept array that can drift out of date. Passing includeHidden straight through means inactive symbols are returned only when asked for. Its default is true, which is what Load relies on.

The rest is data the machine reads. A nested serializable Config holds the normal and free-spin reel backgrounds. TextAssets hold the strips and the paytable; the class summary documents their format, and says reels of different lengths leave their ends empty. Load splits with RemoveEmptyEntries, so a shorter reel drops the empty fields and does not get blank symbols. The theme also holds symbol size, reel padding, an extra reel mask and an overlapping-masks flag, plus a ReelSpinList, a scatter win count (default 3) and a payline FX prefab. I give _perReelStripStart an empty array and _config a fresh instance so a new theme has no nulls. Load also checks the array's length before indexing, so a short per-reel list falls back to the shared start.

Tests should check that GetSymbols(false) leaves out inactive children and the default returns them. They should check that per-reel starts are used only when the flag is set and the array is long enough. They should also check that a strip file with uneven reels parses to the right lengths.